The particle constants loader and a few nearby helpers carry needless noise. There is a roundabout character literal when splitting the CSV on newlines, redundant parentheses and casts around color and sprite loading, a throwaway local in the scale getter, and an explicit int cast on a literal index in the sprite controller. None of it changes behavior, but it slows down anyone reading or reviewing this code. Tidy these spots so the code reads plainly, while keeping exactly the same runtime behavior.

Right now the loader splits `ParticleConstantsDataFile.text` with an array built from `"\n"[0]`. That takes the first character of a one-character string, which is just `'\n'` said the long way round. The color block wraps each `Convert.ToSingle` in parentheses before dividing by 255. The sprite load casts the result of the generic `Resources.Load<Sprite>` back to `Sprite`, although that overload already returns a `Sprite`. `GetScaleByParticleType` stores 0 in a local only to return it. Elsewhere, `SetOriginalSprite` indexes `Sprites[(int) 0]`.

Each of these is a pure simplification, and I want to keep them that way. The split must still be on `'\n'` alone with `StringSplitOptions.RemoveEmptyEntries`, so CRLF files still leave the trailing `'\r'` that the comment describes. I won't fold in a fix for that here, because that would be a behavior change. The division stays float by float, since `Convert.ToSingle` still yields a float before `/ 255`. The non-generic `Resources.Load(...) as Texture` line I leave alone; it needs its `as` to narrow from `Object`. The scale getter still returns 0 for every type, as its comment says; whether that is correct is a separate question I'm not touching. Other files in the same cleanup probably need only the same kind of mechanical edits.

Tests should pin down that a sample CSV, including one with a trailing newline, still parses to the same row count and colors (for example, 255,128,0 giving roughly 1, 0.502, 0). Sprite lookup by name should resolve as before, and `GetScaleByParticleType` should still return 0.